When two nodes are involved, the control path lookup always returns the first control path of the first node. It never picks the path that wraps all the others as content. Nested control paths therefore resolve to an inner path instead of the enclosing one. The enclosing path should win when one exists, and the first path should remain the fallback.

Right now, when `nodes.Count == 2`, I take `nodes[0].ControlPaths` into `cpaths` and return `cpaths[0]` whenever the list is non-empty. The wrapping-path search after that only runs when the list is empty, so it always yields null and is dead code. The intended rule is clearly to prefer a content control path that contains every other path in the list and at least one of them. With the checks in the wrong order, that rule never takes effect, and any nesting resolves to whichever path happens to be listed first.

I'll swap the order. First I run the wrapping search. If it finds a path, I return it. Otherwise I return `cpaths.FirstOrDefault()`, which covers both the old fallback and the empty list. A single-path list has no wrapping candidate, because the `Any` check fails, so it still returns that path. Tests should check three cases: an outer path listed after its inner path is chosen, no wrapper falls back to the first path, and an empty list returns null.